The protocol message handlers are full of casts that do nothing. Bytes read from a byte array get cast to byte again, and an int taken from the datalog signal index array gets cast to int again before it is used. Similar noise shows up in other files. These casts make the code harder to read and trigger analyzer warnings about redundant casts. The goal is to remove them without changing any behaviour.

In HandleSetParameterResponse and the two handlers after it, packetLength is read as packet[intCurrentMessageIndex + 1] and cast with (byte). The element of a byte[] is already a byte, so the cast adds nothing. In the datalog loop, signalIndex is declared as int and assigned from arrDatalogSignalIndexes[i] through an (int) cast. It is then passed to GetSymbolObject with another (int) cast, even though it is already an int. The second cast is certainly redundant. The first one is redundant only if that array holds ints. If it holds a narrower type, the implicit widening to int gives the same value, so dropping the cast is still fine. It is probably worth checking the array's element type anyway.

I am removing only the casts and leaving the statements as they are. I am not renaming anything or restructuring the handlers. That keeps the change mechanical and easy to review. It also keeps unrelated issues out of scope, for example the null check on objProtocolInstance that runs only after it has already been dereferenced.

The same cleanup is happening in the related files: an unchecked() wrapper around a constant, short/int casts on values whose types probably already match, and an IntPtr cast around lParam. Each of those needs its types confirmed so that no conversion or overload choice changes. No new tests are needed. The existing parsing tests for set-parameter responses and datalog decoding should pass unchanged, and a clean build without redundant-cast warnings is the real check.